Several locals, a parameter and a field in the drawing wrapper class have names that say the wrong thing. The progress field for facies modelling is called as if it tracked a download. A layer-name string is named like an action. A connected-polygons pointer is named after wells, a Voronoi pointer is misspelled, and a native mode value is called a handle. The public parameter for the contour layer is also misspelled. Readers are misled when tracing the k3d progress path or the native calls. Rename these to match what they hold, with no change in behaviour.

The class has drifted into names that no longer describe their values. The clearest case is the k3d facies section. The private int `downloadProgress` is reset to 0 at the start of `KedIDWGenerateFacies`, `KedNNGenerateFacies` and `KedGrdGenerateFaciesLine`. `ProgressCallback` writes to it, either as a negative status or as `done * 100 / total`, and `GetFaciesProgress` reads it back. Nothing there involves a download, so the name is probably left over from copied code. It sends anyone debugging modelling progress the wrong way. I'll call it `faciesProgress` so it pairs with `GetFaciesProgress`.

The other cases are smaller but the same kind. In the method that opens a source file, merges another into it and saves, the `DrawerData` local is called `dtwFile`, but it is a drawer object, not a file, so `drawer` fits. `DrawerConnectPolygons` returns a pointer stored in `pWells`. That is a polygon result, not wells. The `CreateVoronoi` result sits in `pVorotr`, which is just misspelled. In the mesh value-range method, the int passed to `XyMapMeshValueRange` is named `handle`, yet the comment next to it says it is the native mode: 1 for Invalidate, 2 for Flatten. Calling it `nativeMode` makes the code agree with the comment and with the point that enum order does not matter. The UTF-8 layer-name string returned before `PointerArrayDelete` is named `this_action`, which explains nothing, so `layers` it is.

The one rename that touches a public signature is `controuLayer` to `contourLayer` in `StaticTradeAreaByContour(string, string, string)`. The type and position do not change, so positional callers are unaffected. A caller using a C# named argument `controuLayer:` would stop compiling, though. I need to search the solution for that before going ahead. I expect none, but it is the only place this cleanup could break a build. The private overload it forwards to keeps its own parameter names, and I'm leaving it alone.

I'm not renaming the misspelled public identifiers `MeshOperatoionMode` and `CaculateVolume`, even though they stand out. They are type and method names that outside callers use by name. Fixing them is an API change and needs its own decision, possibly with obsolete aliases. Mixing that into a behaviour-neutral rename would make this work harder to review and riskier. I'm also leaving the Chinese comments and the remaining `p_Facies` naming untouched, to keep the scope tight.

The edge cases are about keeping behaviour exactly as it is. The progress logic must stay the same. A negative `done` is stored as is. A non-positive `total` leaves the previous value in place. Integer truncation and the overflow note in the comment still apply. The delegate stays in `_faciesProgressCallback`, reachable through `??=`, and its lifetime handling does not change. The `Dispose` call on the drawer still runs on every path that does not throw, and `SaveAs` only runs when both open and merge succeed.

Since nothing observable changes, the existing tests should pass unchanged, and the main check is that everything compiles. If there is coverage around facies progress, it should still confirm three things. `GetFaciesProgress` returns 0 right after each generate method resets it. A callback with done 37 and total 200 reports 18. A negative `done` comes back as is. For the mesh method, a test could confirm that Invalidate still sends 1 and Flatten still sends 2 to the native call, if that call can be intercepted.